The catalog and options dialogs expose their "changed" subscription methods under the meaningless names `hy` and `hj`. Callers such as the label print form and the dialog tests are hard to read. Give both a clear, matching name so the intent is obvious at each call site.

Today the `LabelPrintForm` constructor subscribes to catalog and option changes by calling `displayKatalog.hy(...)` and `displaySecenekler.hj(...)`. Both methods only add the given handler to the dialog's `degisti` delegate. The names are unclear and differ from each other for the same operation. The barcode form next to them already uses a readable `AddSelectionHandler`. I'm renaming both to `AddChangedHandler`. Using one name for both dialogs keeps them symmetric, and the parameter types (`CatalogChangedHandler`, `OptionsChangedHandler`) still tell them apart.

The behaviour stays the same: each call still appends to `degisti`, and the constructor still subscribes before `InitializeComponent`. This is a pure rename, so every caller has to move with it. That means this form, the class summaries that mention `hy`/`hj`, and `DialogTests`. The tests already count notifications per dialog, so they should keep showing that each handler fires after an add.